The news, trend and menu windows misbehave now that the shared window layout reports width and height instead of right and bottom edges. The trend window's bottom tap strip lands in the wrong place. The news text is still offset and clipped by hand instead of letting the text layout handle its own pages. Choosing settings or high scores from the menu should reliably open that window on top after the menu closes.

The shared layout array's third and fourth slots now hold the window's width and height, not its right and bottom coordinates. The inner-box slots (top, right, bottom, left) keep their meaning. In this file the trend window adds its bottom touch strip at y = r[3], which used to be the bottom edge but is now just the height. The bottom edge is now r[1] + r[3], so I use that. The news window reads only r[4] through r[7] for placement, so its coordinates still hold. The other touch areas use r[4] and r[6], which keep their meaning, so they stay put.

The news window draws the text layout with a y offset of page_ * 108, clipped to a 102-pixel box. Paging is meant to belong to the text layout, which turns its own pages before moving to the next '\t' part. So I draw textLay_ at the box origin, r[4] + 22, and drop the manual offset and clip. The remaining risk is overdraw if the layout doesn't limit itself to the box height. That needs a look on a long news item.

In the menu, cases 1 and 2 call Close and then Push on this form. Closing pops this window and everything above it, so pushing through the closed form is probably unreliable. I push through formMan_ instead, so the new window goes on the stack after the pop, and I note that in a comment. The new `using surface;` is probably needed because helpers this file relies on now live there. A test should pin down the trend strip sitting at the window's bottom, news page turns showing the next page without clipping artefacts, and menu items 1 and 2 leaving the config and high-score windows on top.